A worker hired for a shift that runs past midnight, such as 22:00 to 06:00, and who never clocks in, should get a strike once that night's window is over. We need a test that pins this down, because overnight jobs are the easy case to get wrong.

The existing WorkTests cover hiring and quitting. None of them cover a missed shift whose end hour is smaller than its start hour. That case is risky because a naive "start <= hour < end" check, or any logic tied to a single day, could see 22 to 6 as empty, or check the wrong calendar day. Whether the work module handles the wrap correctly still needs a look. Either way, a regression test is the right first step.

The test jumps to midday tomorrow with Sod.Time.JumpTo. It builds a job with AnyAddress, Shift(22, 6) and MaxStrikes(3), and hires the worker. Then it jumps to 07:00 the following day, past the 06:00 end, without ever clocking in. It waits up to 6 frames with Game.FramesUntil for Strikes to reach exactly 1. Checking exactly 1 also catches double counting. Quit sits in a finally block so a failure doesn't leave the job active for other tests.